When a grid view reports a selected child, the holder arrives only as a plain RecyclerView.ViewHolder. Code using the Leanback bridge adapter cannot reach the bridge holder's presenter, item or inner view holder. Children produced by the bridge should surface as ItemBridgeAdapter.ViewHolder instances.

Right now the HolderSelection listener in the grid view tests stores whatever RecyclerView.ViewHolder the OnChildViewHolderSelected callback receives. That hides whether the bridge actually hands out its own holder type. Since the bridge is being reworked to create and bind ItemBridgeAdapter.ViewHolder instances with Presenter, Item and GetViewHolder available, the selection path should carry the same objects. I want the test to require that, not just tolerate it.

I could keep the base type and inspect the holder through JavaSide, or use a soft `as` cast. Both would let a wrong type through silently. Instead I make the recorded tuple hold ItemBridgeAdapter.ViewHolder and cast hard inside the callback. If a holder of another type arrives, the test fails at once. The assertions in the test body probably need a look so that they use the typed holder where that helps. The adapter tests and their AdapterListener recording cover the create and bind side separately.